Some click handlers have names that no longer match the controls they serve. The handler for the `tool_open_load` button is called "upload", and the log buttons' handlers say "update" while the buttons say "download". Rename the handlers to follow the control names so the code is easier to follow. Behavior must not change.

Right now `tool_open_load.Click` is wired to a method named `Tool_open_upload_Click`. The control is called "load", so the handler name is misleading. I'm probably renaming handlers in other forms too: the log form's `button_download_log` and `button_download_recent_log` still point at `Button_update_*` handlers. The fix is to rename `Tool_open_upload_Click` to `Tool_open_load_Click` and update its subscription in the designer's InitializeComponent section in the same step. If the two disagree, the build breaks. The method body, which opens an `OpenFileDialog`, stays untouched.

I could instead keep the old name and only add a comment. But the convention in these forms is a handler named after its control, so renaming is the consistent choice. Before finishing, I still need to search the project for any other reference to `Tool_open_upload_Click`, such as another subscription or a direct call. After the rename, the only thing to confirm is that the project compiles and the load button still opens the dialog.